When a routing task throws inside the router's timer tick, the timer never starts again, so routing silently halts and a pending stop is never carried out. After a failure, ticking should continue while the executor is still meant to be running, and the error should be logged.

In RouterManager.TimerTick the task executes inside a try, and StartTimer is only reached on the normal path. The finally block clears m_taskRunning, but its own comment admits that when execution throws the timer stays stopped. Nothing catches the exception, so it also goes unlogged. The result is that one failing task ends all further ticks, including the tick that would carry out a pending stop request.

I'll add a catch that writes the exception through Trace.LogDebug and then, under lock(this), restarts the timer only if m_executorRunning is still true. If the executor has already been marked stopped, the timer stays down. Restarting unconditionally would revive a router that was asked to stop. The finally still clears m_taskRunning, and I'll update its comment to match. A test should make a task throw and check two things: ticks continue while the executor is running, and no further tick happens once it has been stopped.